In the add-connection wizard, a user can type a name that matches an existing logical device, press Next, and then go back to the Welcome page and type a new name. The wizard still treats the new name as the old existing device. It should check each name fresh every time Next is pressed, so that a new name leads to the actions for a new device record.

The Next handler on the Welcome page loops over CimioApi.ListLogicalDevice() and sets LdnInFile when a device's name matches the trimmed text, ignoring case. Its own doc comment says the flag is never reset to false. LdnRecordExists probably works the same way, so a second name keeps the first name's result. If a user goes back after entering IOSPARE and types IONEW, the later actions list still describes a reused record. The simplest fix is to clear both LdnInFile and LdnRecordExists at the start of that branch, before the lookup. Clearing them there rather than on page entry covers every way of getting back to Welcome, including clicking a stage in the wizard's stage panel.

I'll rewrite the comment on LdnInFile so it no longer says the flag is never reset. The test should go back via the stage panel and type IONEW. It should then discover, pick CIMIO_OPC and press Next. Finally it should assert that the last entry in actionsList is "2. Add InfoPlus.21 device record ".